Navigating a table without a starting key (first/last record) breaks whenever the table's key type is defined outside this base assembly: the key comes back null, so navigation fails. Navigation without a key should work for any table, whatever assembly defines its classes.

Today the keyless overload of ObtenerGenericoNavegacion builds a starting key by asking the executing assembly to create an instance from typeof(PK).FullName. PK is normally an interface like IPKGrupoCampoBO, and it usually lives in a domain assembly, not this one. In those cases CreateInstance returns null, the cast passes that null through, and the navigation command gets no key object. The fix is to instantiate OBJ, the table's own concrete class, through Activator.CreateInstance. OBJ implements PK, so the cast holds, and Activator resolves the type from its own assembly. An empty OBJ is exactly what the navigation overload needs as a blank key. I'm relying on OBJ having a public parameterless constructor. The constraints don't require one, so that's worth checking for the concrete BOs.

A test should derive from TablaD and override the keyed navigation to capture the built SqlCommand instead of hitting a database. It should then call ObtenerPrimero with GrupoCampoBO as OBJ. It should check that the key passed along is a GrupoCampoBO and that @sTabla resolves to saAdiGrupo.